Several inventory bugs need fixing in the player code. A profile saved only as the default player should load: the nickname, money and items should all appear. At the moment it fails before it gets that far. Tapping an inventory item should open its info once, even when the item's slot has been reused. After the inventory is cleared, newly won items should show up in the inventory panel correctly. When the inventory is saved, each item's own slot should get the right atlas, not whichever slot was touched last.

The default-player path is the simplest case. When only the "defaultPlayer" key exists in PlayerPrefs, the code copies it into _jsonSource and then prints _JSONRoot.ContainsKey("inventory"). At that point _JSONRoot has probably not been parsed from _jsonSource yet, so it can be null and the load throws. The print is only diagnostic, so I will guard it with a null check and leave the load order alone. A test should store an encrypted default profile, start the scene, and check that the nickname, the money and the single inventory row appear.

The repeated clicks come from how handlers are attached. Inventory slots come out of a pool, and every time a slot is filled the code does onClick += FullFillItemInfo in each of the Set, Item and Treasure branches. This happens in two places. A slot that is reused keeps its earlier delegate and gains another, so one tap calls FullFillItemInfo several times. These slots only ever have this one handler, so I will assign with = and not add. That replaces whatever was there and makes filling a slot idempotent. Unsubscribing on release would also work, but the release path is spread across the pooler, and plain assignment cannot drift out of sync. The gifts pooler gets a different fix, pairing += and -= in its enable and disable, because its handlers are attached on each enable and not on every fill.

In the save loop, the code walks inventory by index i but sets the atlas on _currentInventoryItemGO. That field is left over from whichever slot was last created. Every item's atlas lands on the same stale object, and if nothing has been created yet it may be null. The loop already has the right slot at _inventoryItemsGO[i], so I will use that. This assumes _inventoryItemsGO stays index-aligned with inventory. That seems to be the intent, but the add and remove paths still need a look to confirm it.

ClearInventory empties inventory and the JSON array and calls NGUITools.DestroyChildren on the scroll view. The pooled slots live under that scroll view, so destroying them leaves the pooler holding dead references. _inventoryItemsGO also keeps pointing at destroyed objects. The next won item then probably pulls a destroyed slot, or indexes into a stale list, and never renders.

To fix this, I will have InventoryItemsPooler drop its references and refill its pool, and I will reset _inventoryItemsGO to a new empty list. The order matters. If the refill creates new children under the same scroll view, the DestroyChildren call that runs right after would wipe them. I need to check which parent FullFillPooledObjects uses, or whether it defers creation, before I rely on this order. The existing test expects the scroll view to have zero children after a clear, and that has to stay true.

For tests, the clear-inventory test should go on to win an item and assert that the Inventory panel lists it with its sprite, count, price, colour and line. That proves the pool and the list recover after a clear. The default-profile test covers the null check. A click test should tap a reused slot and expect exactly one info-open log line. The atlas fix is harder to observe, but a saved-then-reloaded inventory that mixes sets, items and treasures would catch a slot given the wrong atlas.